Our buffered WCF bindings allow large messages through MaxReceivedMessageSize but leave MaxBufferSize at its default. .NET rejects a buffered binding where the two differ, so on .NET the service and the UI client break, even though everything runs under Mono. Every buffered binding, on the service and client side and for every protocol, should accept whole messages of the full allowed size.

Here the BasicHttpBinding host and the NetNamedPipeBinding host raise MaxReceivedMessageSize, MaxBufferPoolSize and the reader quotas to DefaultMaxMessageSize, but never touch MaxBufferSize. A comment on the HTTP host says it stays at the binding default and claims the HTTP and named pipe hosts set it. Neither host here sets it, and the bindings built for the UI channels don't either, so the comment is misleading and should go. For a buffered transfer mode, .NET requires MaxBufferSize to equal MaxReceivedMessageSize and throws when the channel is built. Mono doesn't check, which is why this has gone unnoticed. I could lower MaxReceivedMessageSize or switch to streamed transfer, but that would change message limits or behaviour. Setting MaxBufferSize to DefaultMaxMessageSize keeps the limits we already chose.

The same line belongs wherever a buffered binding is set up alongside these sizes. That includes the three client bindings elsewhere, so the rule holds for http, https, net.tcp and net.pipe. Since Mono won't enforce it, a test should build a ProxyUI for each address, read the binding from its private ChannelFactory field through reflection, and assert that the two sizes match. Getting the channel can throw (https has no certificate, and Mono's net.tcp connects at once), so that access has to be guarded before the binding is inspected.